The size reported for a contract is wrong when another contract's name starts with the same characters. Asking for contract "ab" also adds up objects stored under "abc" or "ab2", which inflates usage figures. The contract size, and the per-user size within a contract, should count only objects that truly belong to that contract or user.

Right now GetSizeContract hands the bare contract name to GetSizeDirectory, and that method uses the value as the ListObjectsRequest prefix unchanged. S3 prefix matching works on raw strings, so "ab" matches every key that begins with "ab", including siblings like "abc". The doc comment on GetSizeDirectory even admits this. GetSizeContractUser already goes through GetDirectory(contract, user), but without a closing slash the user segment has the same problem: a user id that is a prefix of another user id would pull in that user's objects too.

I'll close the prefix with a slash inside GetSizeDirectory, so both callers get the fix in one place. I'll also route GetSizeContract through GetDirectory(contract), so it builds its key layout the same way the other S3 paths do. I still need to check that the one-argument GetDirectory does not already end in a slash, because that would give a double slash and match nothing. I'll update the doc comment to describe the new behaviour. A test should put objects under "ab/", "abc/" and "ab2/" and assert that the size for "ab" sums only the first. It should do the same for two users where one id is a prefix of the other.